The GSDML library does not build. GSDMLXPathDocument implements IGEFGSDMLNamespace, but that interface is not declared anywhere. Other code needs a shared contract for the GSDML namespace prefix and the XmlNamespaceManager that resolves it, so that XPath queries against GSDML documents can be written consistently.

GSDMLXPathDocument declares that it implements IGEFGSDMLNamespace and keeps a private gsdmlNS field holding the prefix "gdsml". The interface it names has no declaration, so the build fails on it. Other interfaces in the project are being filled in alongside this, such as IGEFLocalizedText, IGEFLocalizedTextFactory and IGEFFileIdentifier. The simplest fix is to declare the interface in the same file and namespace as its implementer. I am not changing the class into a base type, because it is already used through the interface shape.

Judging by the class's fields, the interface needs two read-only members. GSDMLNS returns the prefix followed by a colon, for use inside XPath expressions. Manager returns the XmlNamespaceManager that maps that prefix. I still need to check that GSDMLXPathDocument exposes both members with exactly these names and types. I also need to check how other callers build their XPath strings, so the trailing colon isn't added twice. A test should confirm that a query built from GSDMLNS, run with Manager, resolves elements in the GSDML namespace.